The XML summaries on the bulk mineral classes in the SampleProperties namespace (BulkMineralArea, its FromRoiRecords factory, and BulkMineralWeight) describe behaviour in a way that can drift from the code and from documentation kept elsewhere. These classes should carry no such summaries, so one source describes the bulk results.

BulkMineralArea wraps a dictionary from CompositionalRangeEntry to double and builds it in FromRoiRecords from the mineral database entries and the region-of-interest records. BulkMineralWeight takes any IBulkMineralResult plus the database. The summaries make claims the code does not clearly back. The weight one says "area times density", but the constructor accepts any IBulkMineralResult, not only an area. The FromRoiRecords one says "each range that has any", and I would need to check the filtering to confirm it. Both classes implement IBulkMineralResult and IBulkMineralRawData, so the meaning of BulkValue probably belongs on those interfaces rather than being repeated on each implementation.

Rewording each comment is possible, but it keeps several copies that can drift apart. I would rather drop them here and keep a single description wherever the other files put it. Nothing in behaviour changes. The constructors, BulkValue and the factory stay exactly as they are, so no test is needed beyond the build still passing, including any documentation-warning settings, which I still need to check.